tbPddSku's static setup, and that of its nested TableItem, calls PolicyManager from the unclearly named pKhmCs5wq1UTJYICmX.Managers namespace before doing its own work. The class therefore cannot be loaded or used without that component, and any failure there breaks the type for the rest of the process. The same setup also builds a 21-entry field-rule JArray that nothing appears to read. I want both types to initialise using only their own members, with the existing step order kept and the unused rule list gone.

The static constructor of tbPddSku first calls PolicyManager.DeletePrinter. It then runs a switch loop whose assignments to c set the order of the steps: 3, 2, 1, 6, 5, 0, 4. Case 3 starts InitStep1, case 6 clears s_instance, and case 0 builds a JArray of 21 JObjects. Each object's keys and values come from a mix of GetString and PolicyManager.ComparePrinter under key ids 35570, 35592 and, for all but the first entry, 35610 set to true. Case 0 stores that array in s_fieldsRule and then sets c to 4, and case 4 returns. Separately, TableItem's static constructor calls DeletePrinter before InitItem.

The problem is the coupling. Any exception thrown inside a type initializer surfaces as a TypeInitializationException, and the type stays unusable after that. So both tbPddSku and TableItem depend on an external component whose purpose I can't tell from its names. s_fieldsRule is only assigned here, and I can't find anything in this class that reads it. That makes the 21 entries, and every ComparePrinter call inside them, a cost with no use. The related classes behave the same way: tbLink and tb1688Link build twelve-entry rule arrays, and PddCats, PddCatPool_TestCase, PddSKUColletAPI and PddSkuSpider call DeletePrinter from their static constructors. I'll clean this class up in the same way as those.

I considered keeping the rule list and just swapping every ComparePrinter call for GetString with the same id. A comment in the constructor invites this, saying that all entries should share one shape. But that keeps building a list nothing uses, and it keeps the case 0 block as large as it is. Removing the field and its construction is simpler. I also won't touch the switch. A comment states that moving case labels changes nothing while changing an assignment does. Leaving the c assignments alone keeps InitStep1 and the other InitStep calls ahead of s_instance and s_syncRoot. Case 0 shrinks to just setting c to 4, and its trailing comment becomes "Ends the loop."

Several comments describe things that will no longer be true once this is done. The summary on TableItem's static constructor says DeletePrinter always runs before InitItem. The case 6 comment mentions the half-built rule list. The case 3 comment says the InitStep calls run before the field rules are set. The note that a step runs before the numbered steps also goes, along with the per-entry comments. Once no member refers to PolicyManager, the using for pKhmCs5wq1UTJYICmX.Managers can go too.

The main edge case is hidden readers of s_fieldsRule. Since it is private, anything outside tbPddSku and its nested types, such as TableItem, that reads it would have to go through reflection or a serializer. Before deleting it I'll search the project for the name and for any code that reads private static fields of tbPddSku by name. FillPrinter is still called from Module1.FindError according to the PddSkuSpider comment, so the assembly reference itself probably has to stay for now. That needs a look before anyone removes it.

A test should touch tbPddSku and TableItem in a fresh process and assert that no TypeInitializationException occurs, that s_instance is null afterwards, and that InitItem has run. It should also check that the static setup path never loads or calls PolicyManager. Reflection should confirm that s_fieldsRule no longer exists, so a later reintroduction is noticed.